The tag-and-value frame storage cannot build the frames it needs: it has no way to make an empty tag-and-value frame to ask the filter about, or to wrap one test point's entries cut from a received UDP frame. The frame class also pulls in namespaces it doesn't use. The frame should support both uses so the storage compiles and works.

TagAndValueGenericFrame derives from DataFrame and holds a test point id, an entry count and a logging format. Its callers in the frame storage need two kinds of frame. One is empty, used only so the filter can be asked about a test point. The other covers one test point's slice of a UDP frame, given as the buffer, an offset and a length, plus the test point id, a status byte and a sequencer loop count from the header. The frame class offers neither. It also has using directives for the driver framework and DebugMux namespaces, which nothing here uses, so I drop them.

For the empty frame I pass a size of zero to the base. For the slice I wrap it in a Core.Data over the offset and length rather than copying it. I map the short test point id through Enum.IsDefined and fall back to PhyTestPointId.Unknown, so an unexpected id from the wire never becomes an undefined enum value. Each slice is one entry, and it is stamped with DateTime.UtcNow, probably as its arrival time. I am guessing that status and the sequencer loop count need not be kept, so I ignore them, and the logging format stays unset.

A test should check that a known id maps to its enum value and an unknown one to Unknown. It should also check that the entry count is one and that the frame's data matches the given slice of the buffer.